Nothing checks what the formation change menu does after holding A. Choosing the catch entry or the cancel logo should close the menu and leave the formation as CIRCLE. Committing Dragon Swirl should switch the formation and create slaves with the right leader and stats.

Holding A for three frames opens the formation change scene, and that part is already tested. What happens after a selection is not. Moving right and pressing X or A, and moving down and pressing Z, probably land on the catch formation and the cancel logo. I want a test that proves these return the scene to NONE without changing the formation, so a later menu change cannot quietly commit a formation. The other half is the commit path. Moving left and pressing C should set DRAGONSWIRL, and the first slave line in the dump should name Formation8/Node0 as leader with atk=40, def=10, view=18.00 and range=1.00.

I am only adding a test, in FormationTests. I loop over the three keep-the-formation key pairs and call Start(1) before each one, so every case begins from the same state and no case leaks into the next. After each pair I wait five frames, then assert both the scene state and the formation state. I reuse the existing SlaveLines helper on the dump instead of parsing it again. I check with Contains, not exact equality, so other fields on that line can change without breaking the test. If the menu behaves differently from what I expect, the test will show it.